Hit keeps its scores only in the Scores dictionary under algorithm keys, so callers such as the high-throughput decision-tree conditions and tests have no easy way to read or set a hit's P-score, E-value or C-score. Provide named read/write access to these, giving NaN for a score not yet computed.

Today Hit exposes only Scores, an IDictionary of Quadruple.Quad keyed by algorithm name, plus IsDeltaM. Anything that needs a hit's P-score has to know the key constant on PScoreAlgorithm, look it up, and handle a missing entry itself. The high-throughput conditions (PScore, EValue, CScore) and their tests want to read and set these directly, for example building a hit with ProbabilityScore, ExpectedValueScore and CScore set in an object initializer. I'll add three properties that read from and write to Scores under PScoreKey, EValueKey and CScoreKey. That way the dictionary stays the single store, and the two views can never disagree.

A missing key must not throw. One private helper uses TryGetValue and returns NaN, converting the Quad to double. The setters rely on an implicit double-to-Quad conversion, which probably exists but is worth a check. Scores must already be non-null when an initializer runs, so I should make sure the constructor allocates it even when given null arguments. A test should check that setting each property puts the value in Scores and reads back the same, and that an unscored hit reads NaN.